The UI tests cannot get past a file open or save dialog, so the features that pick a file, such as the logo and printer settings, go untested. Tests need a way to answer the next file dialog with a chosen path and to see which folder that dialog opened in. The form under test must also be the same instance the application code works on.

Today the Ui module starts its own window with New SATF.Main() on the UI thread, and dialogs are handled by AnswerDialogs on a 50 ms timer. VB forms have a default instance. Any application code that goes through My.Forms.Main (or the bare Main) would then act on a different, hidden form, not the one the tests drive. I'll create the window as SATF.My.MyProject.Forms.Main, so the form under test and the default instance are the same object. I still need to check which handlers actually depend on that.

For file dialogs, a single DialogResult answer is not enough, because a file name has to be entered. ChooseFile sets OnDialog to a handler that walks the dialog's whole control tree recursively, since the controls sit inside nested containers. Before changing anything it records the text of the combo box whose type is named DirComboBox as FileDialogFolder. It then puts the path into the plain editable ComboBox (exact type ComboBox, DropDown style) and clicks the button labelled "Open" or "Save", so it covers both kinds of dialog. Matching on type and text is fragile, but First throws when nothing matches, so a layout change fails loudly and doesn't hang. I need to confirm that AnswerDialogs uses OnDialog only once, so that later message boxes still get Answer. Tests should check that a file written through a save dialog lands at the given path, and that FileDialogFolder shows the expected starting folder.